The recipe classes size their per-head, per-pitch, per-band and grid arrays with bare numbers: 16 heads, 32 head pitches, 512 bands, 150×150 data cells. The same limits are typed again in parsers, range checks and writers. When one of them changes, every copy has to be found by hand, and a missed one leaves an array that no longer matches its bound check or its ToString loop. I want each limit defined once and used everywhere, so that array sizes, parse limits and output loops always agree.

Right now this recipe class allocates TransformRegion as a 150 by 150 array. The other grids in the same recipe family, PlotData, HolePos and the rest, use the same literal and check against it with the row >= 150 tests in setParameter. ChangePlaneSizeHeadCount, MaskScroll and PlotMask hold 16 entries. The multi-plot arrays are 10 by 16. Nothing links these 16s to the head limit used elsewhere, such as BwOffs, HeadOffs, MaskName and maxHead in setParameter. Nothing links the 150 to the row and column bounds either. They only agree by convention.

I'm switching the head dimension to OblelorBootFile.MAX_NUM_HEAD and TransformRegion to MaxDataRow and MaxDataCol. The grid constants are what the sibling grid allocations and range checks are moving to, so they should presumably be visible from this class too. I could add a local constant per class, but that would just move the duplication around. Routing everything through the boot-file constants keeps one source for heads, pitches and bands. The 10 for multi-plot slots stays a literal here. It isn't a head or grid limit, and I don't want to invent a constant for it in this pass.

The values must stay at 16, 32, 512 and 150 so that existing recipe files parse and write the same way. The ParseValueWithIndex limit becomes MAX_NUM_HEAD - 1, which keeps the 0–15 range. Comments that state the number directly, like the one on MaxNumHead, need a look so they don't go stale. Other recipe classes with literal head counts also need sweeping. A test should check that these array lengths equal the constants. It should also check that indices at the limit are rejected while limit minus one is accepted, and that a recipe round-trips through ToString and parsing without change.